The stand panel sets its signal lamps, such as the green one, from the worker thread that talks to the stand. WinForms forbids this, and with cross-thread checking switched on it throws or fails without notice. The lamps should change state reliably once the protocol reaches that point, here after "AG51". They must stay correct while the panel is hosted in a visible form.

The existing test builds a PnlAnlage on its own, never hosts it in a form and never shows it. No window handle exists, so a lamp update from the stand's worker thread never hits WinForms' thread check. The test checks only the protocol frames and their timing. The lamp images are PictureBox contents, probably replaced straight from the receive or timer thread. That code needs a look, and each lamp update should be marshalled to the GUI thread through the control's Invoke or BeginInvoke.

For the test, I host the panel in a Form, call Show so handles are created, and set Control.CheckForIllegalCrossThreadCalls to true, which makes a stray access throw. I find picGruen with Controls.Find and sample a pixel of its Bitmap before starting, as the grey state. After the AG51 frame I wait up to one second for that pixel to differ. A polled pixel check is enough; reading an internal state flag is not, because only the visible bitmap proves the update reached the GUI. The flag is a process-wide static, so the finally block resets it to false and disposes the form along with the port, keeping other tests unaffected.